The task screens expect task activities to expose the id, completion state and date, form name, source and notes under their own names. They also need to know whether an activity has fields, is required, or must take the device's position first. Our activity model offers none of this, so those screens cannot bind to it. Activities should carry this information, and the notes users write on an activity should persist.

The activity model today keeps its data as Id, IsComplete, CompleteTime, Details and RelatedId. The task screens being brought in read ActivityId, Completed, CompletedDate, FormName and SourceGuid instead. I don't want to rename the stored columns or change what the service sends, so I'll add thin aliases that forward to the existing properties. Completed and CompletedDate get setters so the screens can mark an activity done. All of these are marked SQLite.Ignore and BsonIgnore so they neither create columns nor get serialised twice.

Headers holds the user's notes, which must survive a restart, so it stays a real stored column and not ignored. That probably means a schema change on existing databases, and I still need to check how tables are migrated. FormValues is only passed along when a form is opened, so it is ignored. HasFields and IsRequired are both true exactly for FillOutForm activities. HasQuestionsWithLocations looks up the parent task through Task.Get(TaskId). A missing task gives false. Otherwise it is true when the task has a non-zero CompleteAtLat or CompleteAtLon. A coordinate of exactly zero on both counts as "no place". Tests should check that each alias round-trips, that Headers persists, and all three cases of the location check: a form activity with coordinates, one without, and one whose task is missing.